When WebView2Folder is set to a relative path, the launcher resolves it against the current working directory and not against the launcher's own folder. Starting the launcher from elsewhere, such as a shortcut, then misses a bundled runtime. Relative folders should be found next to the launcher and reported as the resolved path.

Today ResolveBrowserFolder checks Contains(configuredFolder) on the raw setting and returns it exactly as given. A relative value like "runtime" is therefore looked up from the process's working directory. baseDirectory is passed in and is already documented as what relative values are relative to, but this first check ignores it. I'll combine baseDirectory with the configured value before the check and return the combined path. Path.Combine keeps an absolute value unchanged, so absolute settings still work. I skip the combine when either argument is blank, so an empty setting still falls through quietly to the later logic. Path.Combine can throw ArgumentException on invalid characters, probably. I'll catch that and keep the raw string, and Contains then answers false.

The test builds a runtime folder under rig.Root containing msedgewebview2.exe. It calls ResolveBrowserFolder(rig.Root, "runtime") and expects the full combined path back, not the bare "runtime". That pins down both the lookup base and the returned form.